The date range filter on the main window's lists misbehaves because the date pickers carry the current time of day. An entry dated on the "from" day can drop out, and one from the day after "to" can slip in. The range should cover whole days.

Today the WHERE clause compares a.DATA, as an OLE Automation day number, against the raw picker values. The lower bound is TS_DATE_FROM.Value and the upper bound is TS_DATE_TO.Value plus one day, both with the clock time still attached. So the lower bound starts partway through the "from" day. The upper bound reaches partway into the day after "to", and stored dates are probably at or near midnight. I drop the time with .Date on both bounds before converting. Adding a day to the "to" date keeps the whole last day, and the accompanying comment needs rewording to say so.

The test already checks the filter with pickers set relative to DateTime.Now, so it is the place to pin this down. The "old" entry probably sits about two years back. A "to" date one day before that day must hide it, even though the picker's time of day would push the old upper bound into its day. Then a "from" date on that same day, with "to" set to now, must show both "bread" and "old". Under the old bound that entry would be lost whenever it is stored earlier in the day than the current time.